The flickering light in VariateLight always picks target intensities between 1 and 6. That range is hard-coded, so a dim lamp and a bright floodlight flicker the same way. Designers need to set the low and high bounds per light in the Inspector.

Right now LightVar waits Speed seconds and then lerps light.intensity toward Random.Range(1f, 6f). The t value comes from Random.Range(0f, 5f), and Lerp clamps t to 0..1, so most steps land right on the new target. Then the coroutine starts itself again. The only tunable knob is Speed. The bounds 1 and 6 are literals, so every light using the script ends up with the same brightness band. I want to replace those literals with min and max fields that sit next to Speed, so each instance can be tuned.

I'll leave the jump-prone t alone, since that is separate behaviour. The float overload of Random.Range includes both ends. If someone sets min above max it probably still returns a value between them, which is worth checking. The fields also need defaults of 1 and 6 so that existing scenes keep the current look. A test should confirm that intensity always stays within [min, max] after each step.